Several methods across the Comm GUI code assign a value to a local variable only to return it or loop over it on the next line. These single-use temporaries add noise without adding meaning. Tidy them away so the code reads directly, with no change in behaviour.

In the view spec method that builds the three-level label map, the result of GetCommChildren<ITreeNodeViewSpec>(false) goes into a local named x, and the foreach iterates over x and nothing else. The name tells the reader nothing. The same pattern appears elsewhere: getNewRootNode, getScreenManager, the IsMatch overrides and the CommandEventArgs builder each store a value in a local and then return it immediately. I'll inline each one into its foreach or return. In the IsMatch with isMatch1 and isMatch2, I'll keep those two named parts and drop only the combined isMatch, because the named parts still help readability.

Inlining has to keep evaluation order and count the same. Each temporary is used exactly once, right after it is assigned, so GetCommChildren still runs once before the loop and each object is constructed once. None of the locals is read later or needed while debugging. Existing tests of filterMap contents and IsMatch results should pass unchanged, and no new tests are needed.